The ServiceWrapper constructor takes its server address and port as parameters named valueA and valueB. Those names say nothing about what to pass in, so callers have to read the doc comments to know which is which. The parameters should have names that describe them, with no change in behaviour.

ServiceWrapper builds a net.tcp endpoint address from its two string arguments. It puts the first one where the host goes and the second where the port goes, then creates a channel with an unsecured NetTcpBinding. The doc comments already say the first is the server IP and the second is the port. The names valueA and valueB don't say this, so it's easy to swap them at a call site. I'm renaming them to ip and puerto. That matches the Spanish used in the comments, and I'm updating the param tags to match.

This is a rename only. The URL format and the channel creation stay the same. Call sites that pass the arguments by position keep compiling, though any that use named arguments would probably break, and that still needs a look. In SybeZo, the g_valueA and g_valueB fields get renamed to g_ip and g_puerto along the same lines. Set_Appserver keeps its own valueA and valueB parameters. A test only needs to check that the address built from a given ip and port stays the same as before.